The camera-switching screen test taps Camera2, checks the cube hit, then immediately taps Camera2 again and moves to Camera3. It never checks that a second camera viewpoint actually changes what a touch hits. The test should cover that so camera switching is verified, not just assumed.

Right now the test in ScreenTests plays "tap Camera2" with a centre touch at 360 640 and asserts that the cube at (100, 0) turns red while the one at (-2, 3) does not. The next Play call repeats the same Camera2 tap and touch before going to Camera3. Those repeated steps add nothing, and nothing shows that another view of the scene changes which cube gets hit. I want a step that touches 138 973 after the Camera2 tap and before the centre touch. Then I assert the opposite outcome: (100, 0) is no longer red and (-2, 3) is. I'm inferring that the touch at 138 973 triggers some on-screen control, probably one that changes the camera. That needs a check against the scene setup.

Camera3 and its 360 800 touch go into their own Play call, and the (200, 1.45) assertion that follows stays as it is. The Equal and NotEqual pair pins down both that the new target gets hit and that the earlier one is left alone. That way a stale camera cannot pass the test.